Once any method of the queue handler has run, the handler stops working: it disposes its own queue object on the way out, so the next call on the same instance uses a disposed queue. The handler should stay usable across calls and still release queue objects it no longer holds.

Right now SetupQueue, ReadQueue and ReadQueueToByte all call queue.Dispose() in their finally blocks. The field outlives the call, so setting up a queue and then reading from it, or reading twice, hands the next method a disposed MessageQueue. The try bodies probably reassign queue. That means the actual leak risk is the instance being replaced, not the one just created or still in use.

I'll note the current queue at the top of each method. In finally I'll dispose that earlier instance only when it is non-null and is no longer the one in the field. If a method leaves the field alone, or throws before reassigning it, nothing is disposed and the handler keeps a live queue. I am not dropping the Dispose calls outright, because replaced queues would then leak. A using block also does not fit, because it would still dispose the object the field points at. A test should check that SetupQueue followed by ReadQueue on one instance works. It should also check that a second setup disposes the first queue but leaves the new one usable.